The step type panels hold many single-use temporary variables whose values are passed straight into one call and never used again. Examples are the PropertyObject taken from the edit context in RefreshContents and the row index in the FTP file list button handlers. These make simple methods longer and noisier than they need to be. The code should read more directly, with behavior unchanged.

In the FTP panel's RefreshContents, the edit context is cast with "as" into a local named ni_ftpHostSettings, and that local is only handed to mRemoteHostControl.RefreshContents. The three click handlers, mAddButton_Click, mRemoveButton_Click and mCopyPasteButton_Click, each store the row returned by AddFTPFile, RemoveFTPFile or CopyPasteFTPFile in rowToSelect and pass it straight to RefreshFTPFileList. Each local is written once and read once, so I can put the expression directly into the call. The order of evaluation stays the same: the add, remove or copy runs before the list refresh.

The other step panels follow the same pattern and get the same inlining, so the codebase stays consistent. The comment about the "as" cast stays in place, because the null-on-mismatch behavior still matters to anyone reading the call. This is a pure refactor. Existing panel tests, or a manual check that each button still selects the expected row and that a non-PropertyObject context still reaches the control as null, should cover it. No new test is needed.